The achievement item's progress-ratio line casts both operands to float, which is redundant and adds noise. It should be simplified to the minimum needed for float division, with the slider value and the "current/total" label staying exactly as they are today.

The slider value is curConditionCnt divided by curAchiveData.ConditionCount, with both sides cast to float. Casting the numerator alone is enough: C# then promotes the divisor to float and does the division in float arithmetic. So the second cast does nothing. I keep the cast on the numerator because dropping both would turn this into integer division, and 3 of 5 would give 0 instead of 0.6. That mistake is the one to avoid.

Because the arithmetic is still float, the comment above stays accurate. A ConditionCount of zero still gives infinity or NaN rather than an exception. The lbSlider text formatting and the ToBold call are not touched. A test should check that the ratio keeps its fraction (3 and 5 give 0.6) and that a zero count still does not throw.